The "AvgTimeSec" value reported for each work definition is wrong whenever completed work items run for a minute or longer. The average looks far too small and never goes past a minute. It should be the true average run time in whole seconds over the last 12 hours, so slow definitions can be spotted.

The SQL text is embedded in a string literal, which is why every quoted identifier carries doubled quotes. For each WorkDefinition, a correlated subquery averages ExecutionEndTime minus ExecutionStartTime over items with WorkStatus = 3 that started within the last 12 hours and have an ExecutionEndTime after '0001-01-02'. It then applies COALESCE with 0 and casts the result to integer. The bug is in EXTRACT(seconds FROM interval). In PostgreSQL that returns only the seconds field of the interval, so minutes, hours and days are dropped. A 2-minute-5-second run counts as 5. EXTRACT(epoch FROM interval) returns the full duration in seconds, which is what AvgTimeSec is meant to hold.

I'd rather fix it in SQL than compute durations in application code, because the query already aggregates per definition. COALESCE with 0 still covers definitions that have no completed items, and the integer cast still rounds the average. Other places that extract from intervals probably need a look for the same mistake. A test should assert that a 90-second item gives an AvgTimeSec of 90, not 30.